Menu items that have no command of their own, such as checkable items and items in a toggle list, cannot be driven from keyboard shortcuts in the main window. Users want key bindings for them to behave exactly like clicking the item, including respecting disabled items.

Window.InputBindings can only point at an ICommand, and these menu items have no command of their own. A checkable MenuItem flips IsChecked on click, and its binding carries the change. A toggle-list entry is a ToggledMenuItemCircuit whose IsSelected decides the choice. So a key gesture has nothing to invoke. I want one static command on MainWindow that XAML bindings can reference, taking the target as the command parameter. Using the existing DelegateCommand.Create<object> keeps it consistent with the project's other commands.

For a MenuItem I use SetCurrentValue on IsCheckedProperty rather than assigning IsChecked. Assigning would set a local value and break the binding, while SetCurrentValue keeps it and lets the change flow to the source as a click does. For a circuit I set IsSelected to true, never false, as selecting within a list does. CanExecute follows MenuItem.IsEnabled, so disabled items ignore the key. It is true for a circuit and false for anything else, including null.

A test should check that the binding survives a toggle and that a disabled item stays unchanged.